On a WZ (sales issue) document, "Dodaj wszystkie" (add all) prices every line at the cost of the deliveries it draws from. That happens even when "Widoczność cen" is on and prices come from the item card rather than "Cena jako marża". In that setup the line window uses the item's sell price. Add-all should store the same price the line window would, so the two ways of adding a line agree.

Today the add-all routine saves each element with a price of 0. It then runs an UPDATE that sets CenaJednostkowa to the quantity-weighted average of the PZ delivery prices linked through ZaleznosciPZWZ. The comment says this mirrors the line window. That holds only partly. The WZ line window (frmEdycjaElementuWZ.UstawDaneWierszaBazy) uses the card's sell price when prices are visible and "Cena jako marża" is off, and falls back to delivery cost otherwise. The add-all path ignores those settings, so the same item gets a different price depending on how it was added.

I'll compute one flag per document before reading stock rows. It is true when the document type is RRM.Sprzedaz, Ustawienia.WidocznoscCen is on, SalesPricesEqualToPurchasePrices is off and CenaJakoMarza is off. When it is set, SaveElement receives ArticlesHelper.GetArticlePrice with SellPrice for the date and quantity, and the delivery-cost UPDATE is skipped. Otherwise behaviour stays as now. Patching the price after save would work too, but passing it to SaveElement avoids a second write.

The test creates a fresh warehouse and turns prices visible with card pricing. It sets the item's CenaSprzedazy to 2,50 and a delivery at 1,00. It then checks that both the line window and add-all give 2,50, and reopens the session afterwards to reset the settings.